The Module1 partial class, which wraps the MFC and AutoCAD UI plumbing for the data view bar, the rows view and frame, the rows document, and the column sort dialog, calls its MFC helpers through short names that say nothing, such as bzk, byu, chl, bzr and cch. Reading or reviewing these wrappers means chasing each opaque name to learn what it does. The helpers need descriptive names that match the MFC or CRT operation each one performs, applied consistently at every call site across the partial class. No behaviour should change.

Each wrapper in this file forwards to a helper with an opaque name. GetDataViewBaseClass returns bzk(). ShowDataViewBar calls byu on the AutoCAD frame with the view cast to CControlBar*. The rows view forwards to its frame through bzo((CWnd*)view). EnableSortGroup turns whole groups of dialog controls on or off through nested bzr(chl(dialog, id), bEnable) calls. The code runs correctly. The problem is that a reader can't tell from a call site what happens, and one helper such as chl turns up in several files of the partial class.

The cause is only naming. From the casts and arguments I can tell what each helper is. byu takes a CFrameWnd*, a CControlBar* and show/delay flags, so it is ShowControlBar. chl takes a CWnd* and a control id and returns a window, so it is GetDlgItem. bzr pairs with it and takes bEnable, so it is EnableWindow. bli takes dest, dest size, source and count in bytes, so it is memcpy_s. bzv and bzw return the factors the width and height are scaled by, so they are GetDpiScaleX and GetDpiScaleY. cfy takes the dialog, a remove mask of 0 and an add mask, so it is ModifyStyle. The runtime-class getters get names for the base they return: GetControlBarClass, GetViewClass, GetFrameWndClass, GetDocumentClass and GetAcUiDialogClass. The others become PreTranslateMessage, ControlBarDefault, AttachMenu, GetParentFrame, ReleaseWnd, ReleaseDocument, OnNewDocument and Default. cgw serves both GetSortDialogBaseClass and GetSortDialogBaseClassAlt, so both end up returning GetAcUiDialogClass().

I could leave the helpers alone and just add comments at each call site. That is the lighter option, but the same names appear in several partial-class files, and comments would drift out of date. Renaming the helper itself fixes every caller at once. I am limiting this pass to these MFC/CRT helpers. Module-level names such as bny, bnz, boa, bom, bif, aqd and apy, and the sort helpers bsp and bbn, stay as they are. Those need their own study, and mixing them in would make this change harder to check.

The renamed helpers have to be updated wherever they are called, not just in this file. The sort dialog teardown and its sort-string builder use chl and cch. The frame close handler boa uses byu. The dialog setup loop and bsp use chl. Any call left on an old name will fail to compile, which is a useful check. I still need to look for other spots, reflection or string-based lookups for example, that might refer to these helpers by name, and I doubt there are any. I also have to make sure no new name clashes with something already in Module1 or with a Win32 import of the same name. EnableWindow, GetDlgItem and memcpy_s are the ones most likely to collide with P/Invoke declarations or to resolve to an overload I didn't intend.

There are some edge cases to hold exact. The comment in ComputeScaledWidth names the scaling helper, so it must follow the rename. The scaling constants stay at 400 and 310. In SortDialogOnCreate, the -1 check on the result of Default and the ModifyStyle arguments (0u, 262144u, 0u) stay the same. LoadMenu still keeps only the low 16 bits of nIDResource and still passes 4L to the resource-handle lookup. The memcpy_s call keeps its ×8 size arithmetic unchanged.

Since the change is meant to preserve behaviour, a test should pin down the visible results. The sort dialog should enable and disable the same control ids for each group from 26192 through 26196. Closing the frame should hide the control bar. The scaled width should still be 600 and the height 465 at a factor of 1.5. The rows document check should still return 1 when the base new-document call succeeds. A clean build is the main proof that every call site was updated.